The config tool misbehaves on less common data layouts. Validation crashes when the first field of a record in an error row is not a number. For type 1 and type 36 nodes, the settings lookup reads the wrong page whenever a page's ID differs from its position in the tab list. For combination items, the range shown in error messages comes from the wrong column whenever some columns are not editable. All three paths should work on any valid layout, and error messages should point to the right item and show the right range.

In the validation error path I take the record's first field with int.Parse. The record start is nItemValue minus nItemValue modulo (nEditItemNum + 1), and I subtract one from the parsed value to get nErrorItemID. If that field is empty or not numeric, int.Parse throws, and the user gets a crash instead of an error report. The record layout already gives a fallback. Records repeat every nEditItemNum + 1 fields, so nItemValue / (nEditItemNum + 1) + 1 is the 1-based record number. I switch to int.TryParse into nNum and use that computed number when parsing fails. The final minus one stays. I still need to confirm that nNum is an int already in scope in that method, and declare it if not. I keep the parsed value when it is present, because the stored item number is authoritative when it exists.

In the type 1 and type 36 branches, pageIndex comes from getPageIDtoArrayID. The item lookup, though, indexes aTabList[nPageId] directly, while the following check reads aTabList[pageIndex]. The existing comment says this only works when page ID 1 sits at index 1. Otherwise itemIndex is computed against a different page's aConfList, and it can end up out of range or pointing at the wrong entry. The fix is to pass aTabList[pageIndex].aConfList in both branches. Then the lookup and the read use the same page. I also rewrite the comment so it says pageIndex is used.

For the range message when byId is 2, nColumn indexes aCombiData directly. nColumn counts editable columns, though, so once a non-editable entry comes before it, drMin and drMax come from the wrong column. I walk aCombiData, count the entries with bEditable set, and stop at the nColumn-th one. The count is pre-incremented, so nColumn is treated as 1-based. If no entry matches, for example nColumn is 0 or larger than the number of editable entries, I fall back to nColumn as before. That keeps today's behaviour for those inputs and avoids introducing a new failure. I could instead change the caller to pass a raw aCombiData index, but nColumn comes from nEdiableItem mapping on the error path, so translating here seems less disruptive. Callers still need a look to confirm they all pass the editable-column count.

Tests should cover these cases. A record whose first field is non-numeric should report the item ID from its position. A type 1 and a type 36 node whose page ID 1 is not at array index 1 should be looked up on the right page. A combination item with a leading non-editable column should show the editable column's range. The nColumn == -1 path should still use the item's own limits.